The main window class is called `w`, an unclear one-letter name. Its Closing handler is `w_Closing` and the designer form name is "w". Every reference, in the program entry point and in the tests, reads `MainForm.w`. That tells nobody what it is. The main form should have a descriptive name so the code and tests are easier to follow.

Today the nested form inside the static partial class `MainForm` is `w`. It is a partial class split between the hand-written file and the designer file. Its constructor selects a default language and its `w_Closing` handler saves additional links. The designer sets `this.Name = "w"` and wires Closing to `w_Closing`. I am renaming it to `MainWindow`, which matches how the test comments already describe it ("the main window"). I am not renaming the outer `MainForm`, because that would touch much more code.

Since it is a partial class, both halves have to change together, or the build ends up with two distinct types. The constructor, the Closing handler and its designer hookup, and the designer's Name string all follow the new name. Outside this file, the entry point's `Application.Run` and the test helpers (`CloseModal`, `Window`, `Idle`, `Browsed`) and test bodies have to use `MainForm.MainWindow`. Any resx files keyed on the old name probably need a look too. The existing test that shows the window and checks the title "UrlDownLoader" is enough to confirm the renamed form still builds, opens and closes.